An animation under a pause-on-tap control with playAutomatically set does not start its default clip by itself, so the content test has to call Play("a") by hand. It should start on its own, like Unity does, and resume and loop correctly afterwards.

In the pause/stop content test, the paused Animation has playAutomatically set, but the test still calls paused.Play("a") after the objects are activated and two frames have passed. That hides the real behaviour: the control probably does not honour playAutomatically, or the Animation has no default clip to play. So I give the Animation a default clip with paused.clip = paused.clips[0], drop the manual Play, and expect the same "a paused", "a", "~-", "b", "b paused" sequence to come from automatic start alone. This is better than keeping the explicit call, because the explicit call lets a broken auto-start go unnoticed.

In the earlier test, anims[0] only checked "a", "a paused", "a". I extend it with "~-", "a" so it also covers what happens after a resumed clip runs out and plays again, and I add a half-second Wait before the tap. The engine-side handling of playAutomatically and the clip still needs a look to make these expectations hold, and Engine.exceptions must stay empty.